The command classes call the pane and application services with named arguments such as `activate:`, `isSelectToReadOnlyModeText:` and `filter:`/`fileToOpen:`. That ties the callers to the services' parameter names. The calls should pass their arguments by position so that renaming a service parameter cannot break them.

In the mail-box command, both paths that show a project mail box call `WpfViewService.PaneService.OpenInDocumentContentHost(projectMailBox, activate: true)`. The early-return branch does this after `SetMailDetail`, and `OpenMailBoxAndShowMailDetail` does it after `InitProjectMailBoxAndSetDescription`. Because the argument is named, the call compiles only while the parameter is still called `activate`. That is probably why the other commands using `OpenNavigationPane` and `ShowOpenFileDialog` need the same treatment.

I am passing `true` by position instead of changing the service signatures. This keeps the call sites compiling even if parameter names change. It relies on the boolean still being the second parameter, and that order needs a check in `PaneService`. For `ShowOpenFileDialog`, the `ref` argument has to keep its position after the filter. Behaviour does not change. The mail box is still opened and activated in both branches. A test can pin that the document host receives the mail box with activation set to true on both paths.